The Amazon Japan buy-box parse records the wrong shipping cost. A successfully read delivery charge in the ddmDeliveryMessage span is overwritten with -1, while an unreadable one is kept as 0. The parsed fee should be kept, and -1 used only when no cost can be read.

After the branch that handles CountryTypes.JP, the code pulls the delivery text out of the ddmDeliveryMessage div and replaces commas with dots. It then passes the text to decimal.TryParse and sets shippingCost to -1.0M when the call returns true. The condition is inverted. A real fee is parsed into shippingCost and then thrown away. On failure TryParse leaves shippingCost at 0, so a missing or non-numeric message reads as free shipping instead of the -1 sentinel.

The fix is to negate the TryParse result. Swapping the branches or adding a separate else would also work, but negating keeps the one-line pattern. An empty match, for example when the div is absent, still fails to parse and correctly gives -1.

A test should feed a page with a numeric delivery message and check that the parsed value survives. A second page with the div missing should yield -1. The new test file probably covers parts of this area, and the expectations for shipping there still need a look.